The app still uses MessagingCenter for page-to-page messages, such as the coupon choice that the booking summary page listens for. MessagingCenter is deprecated in .NET MAUI. We want its replacement used everywhere, and every flow (coupon selection, login, registration, logout, resume) must keep working as it does today.

Today PrenRiepilogoPage subscribes through MessagingCenter to the "Hi" message from ScegliCouponPage, which carries a Coupon. The handler stores the coupon and shows lblCoupon. The API is deprecated, so I am moving every publisher and subscriber together to WeakReferenceMessenger from CommunityToolkit.Mvvm. MessagingCenter keys a message by sender type plus argument type plus string. The messenger instead keys by message type plus token. I considered writing dedicated message classes for each case. To keep the change mechanical and the handler bodies untouched, I will send a Tuple of sender and argument instead. The string stays as the token, and the handler deconstructs the tuple back into sender and arg.

The catch is that the tuple's exact generic types must match on both sides. ScegliCouponPage has to send Tuple.Create(this, DataStore.coupon) on "Hi". That only works if DataStore.coupon is typed as Coupon, and this still needs a check. "Hi" is also reused by SelfOrderFinePage with a string, but its different tuple type keeps the two apart. Registrations are weak, so they die with the page. I should also check whether anything unregisters, and whether registering twice on the same recipient and token throws. A test should pick a coupon and confirm lblCoupon appears.